Selecting a forum and then force-refreshing the available forums list loses the selection. Every forum comes back unselected after a refresh. A refresh should keep each forum's selected state, so that users do not have to pick their forums again whenever the list is reloaded.

When `data` is null or `forceRefresh` is set, the gateway replaces the cached `AvailableForumData` with a fresh instance and rebuilds the categories from the scraped page. Each `AvailableForum` is created without a selected flag. So the selections that `ForumSetSelected` recorded on the old objects are dropped whenever a refresh happens. My fix is to keep a reference to the previous `data` before replacing it. Then, while building each forum, I set `IsSelected` when any forum in the stored categories has the same `ForumShortName` and is selected. The match is by short name, not object identity, since the rebuilt objects are new. A null `stored` on first load leaves everything unselected, and a forum that no longer exists simply drops out.

The existing selection test checks only `AvailableForumsGet(false)`. I'll add the same assertions using `AvailableForumsGet(true)`, once after selecting "wpf" and once after deselecting it. That pins down that a refresh keeps a selection and also does not bring back one that was cleared.